Equals on this version-information class is not symmetric. When only one instance has an UpdatedAssembly, x.Equals(y) and y.Equals(x) can disagree. A null assembly on the calling side currently matches any assembly. It should match only a null assembly, so that equality behaves consistently in collections and comparisons.

Right now Equals always compares Command. It compares UpdatedAssembly only when this instance's UpdatedAssembly is non-null. If this side holds null, the assembly is skipped, so an instance with no assembly equals one that has any assembly. The reverse call compares the assembly and fails. That breaks symmetry, which dictionaries, Contains and similar code rely on. The fix is to enter the comparison when either side is non-null. Then null matches only null. Dropping the null guard entirely would work as well, since == tolerates nulls. I'd rather keep the guard in the same shape as the sibling classes, ResourceLockParameters and the AssemblyUpdate parameters, which get the same either-side change.

The assembly comparison itself still uses ==. That stays reference equality unless HardwareAssembly overloads the operator, which I still need to check. GetHashCode needs a look too, so it stays consistent with the new equality. Tests should pin down that null vs null is equal and null vs non-null is unequal in both directions. They should also cover that the same reference is equal and that different Command values are unequal.